The notification modal's code-behind casts BindingContext to NotificationModalViewModel again in every toggle handler. Several other pages repeat the same pattern against their own view models, often right beside a ViewModel property they already use. The duplication is noisy and fragile if a page's view model type ever changes. Every page should reach its view model in one consistent way, with behaviour unchanged.

In this modal, the telravo toggle handler sets HasTelraVoNotifications on each of its four branches, and Audio_Toggled sets HasAudioAlertNotifications. Every one of these writes goes through a fresh ((NotificationModalViewModel)BindingContext) cast. Other pages do the same, such as the departures, region, ticket tag, help and settings pages. Some of them mix the cast with a ViewModel accessor in the same method, so the cast is probably left over. I'll replace each cast with the page's ViewModel property. I'm not adding a new helper, because the pages already have one place that does the cast. Before relying on ViewModel in the modal, I need to confirm the modal actually exposes it, typed as NotificationModalViewModel, probably through its base page. I also need to confirm it reads the live BindingContext rather than a copy cached at construction. If it used a cached copy, a rebound context would start behaving differently.

Behaviour must not change. The geolocation checks and their error messages stay as they are. Audio_Toggled still writes Notifications.AudioAnnouncementEnabled at once, while the telravo choice still waits for Done. A test would flip each toggle and check that the bound view model properties hold the same values as before.